This scrolling component misbehaves in three ways. A drag started while the view is locked can let a later unlock resume the previous drag. A negative `addMaskSize` distorts the overscroll effect. Inertial deceleration can overshoot into a negative speed and briefly push the content backwards. All three should behave cleanly.

In `OnBeginDrag`, when `isLock` is set the method returns early and leaves `isStartDrag` as it was. If the last drag never cleared it, the later drag and end handlers probably still act on stale state once the lock lifts. I reset `isStartDrag` to false at the very top, before the lock check. That way a locked begin-drag always starts nothing. An unlocked drag then goes on to set the flag as it does now. This is simpler than clearing the flag in every unlock path.

The overscroll branch compares `-currentPos` against `addMaskSize` and subtracts it. A negative `addMaskSize` lowers that threshold and makes `effectSubSize` larger than the real overshoot. I clamp it with `Mathf.Max(0, addMaskSize)` in both places. The result is still capped by `tweenSize`.

In the deceleration loop, `speed` drops by `Time.deltaTime * 4000`. When it goes to zero or below, `isAcc` is cleared, but the same frame still adds that negative speed to `currentPos`. Setting `speed = 0` there stops the backward step.

Tests should cover three cases. A locked begin-drag followed by an unlock must not move the content. A negative `addMaskSize` must give the same effect as zero. A large-deltaTime frame must leave `currentPos` unchanged in the decelerating direction.